The distance returned for a partition with bounding-box-only children is wrong when a squared distance is requested. It measures to each child box's centre rather than to the box itself. Squared and plain results should describe the same nearest distance, so distance-based choices stay consistent.

When child boxes are available, the loop picks a different measurement depending on squaredDist. It calls bbox.DistanceToCentre(viewerPoint) for squared requests and bbox.Distance(viewerPoint) otherwise. So the squared result is not the square of the plain result. It is a distance to the box centre, which is larger than the true distance for any viewer outside the box. I'll always compute bbox.Distance, square it when squaredDist is set, and take the minimum. Squaring is monotonic, so minimizing squared values still finds the nearest box.

The fallback path through node.GetDistanceWithOffset should agree as well, so I'll square its result when squaredDist is set. That assumes it returns an unsquared value even though squaredDist is passed in. This needs a look so the value isn't squared twice. The test should place the viewer within the threshold of the nearest child box. At local x -12..-10, the plain result should be 3 and the squared result 9.